The data-merge tests for part 005 (SADM0109) still set up their own branches. They insert branches 1101 and 1102 into FTB_COM, create their databases and write hand-made vouchers. The seed now carries these branches and their vouchers in period 5, so that setup duplicates the seed or collides with it. The merge test also unticks an option before pressing F3 and checks hard-coded amounts. I want the tests to rely on the seeded data, run the merge with the options the form opens with, and check the result in a way that follows the seed's contents. That keeps the test honest about the default path.

Right now the constructor copies the seed into a temp root and builds the workspace for 1001. It then calls Voucher to write a single voucher (seq 901, 20240105, 100000) into 1001's period 5. It also calls AddBranch twice, and each call inserts an FTB_COM row with CD_BON 1001 and YN_JIJUM 1, creates the company and period databases through CommonProcedure.CreateDatabase, and writes one voucher. Now that the seed already holds branches 1101 and 1102 under head office 1001, each with vouchers in period 5, this setup is redundant at best. At worst it inserts duplicate FTB_COM keys or overwrites the seeded databases. So I drop both helpers and the three calls, and I update the class summary to say the branches and vouchers come from the seed.

The F3 test also unticks dzCheckBox1 and fires its click handler. It then asserts that option 001 was saved as 0. That tests one non-default configuration. It is more useful to run the merge exactly as the form opens, so I remove the checkbox manipulation. The option assertion then becomes a check that every saved option for 1001 matches its default. I join FTS_DUCOMOPT to FTS_DUOPT on CD_OPTION, TY_ALLMONTH and TY_MOD, and require VAL_OPTION = VAL_DEFAULT. I expect 23 matching rows. That number has to agree with the option set the form saves, so I should confirm it against FTS_DUOPT in the seed rather than assume it. The FTS_DUCOM check for two active branches stays as it is.

The voucher check relied on the dates and amounts I had injected, and those are gone. I could pick specific seeded vouchers by date, but that ties the test to seed details that may change. What the seed does give me is that the head office and both branches hold the same vouchers in period 5. The target should therefore contain three times the head office's FTA_ACTTAX2 line count. This assumes the branches' line counts equal the head office's. If the seed's branches differ, a sum of the three counts would be the more robust form, and I need to verify that before settling on the multiplier.

The default options also merge masters of the same name and number. With identical seeded partners, FTB_TRADE in the target's company database should have exactly as many rows as 1001's. That pins the merging behaviour rather than a blind concatenation. If the default option set did not merge partners, this assertion would fail, and that failure would flag the change in behaviour.

The company-details check keeps NM_KRCOM and PRD_ACCOUNTS. I drop the DA_ACCBEGIN equals 20240101 assertion, since that date comes from the seeded head office, not from my inserted branch rows. The seeded value for the head office may differ, and I don't want to hard-code it without checking. The history check on FTS_HISTORY stays.

Other tests in this class may have used Voucher or AddBranch, or depended on the 901 voucher or the 20240110/20240115 dates. Nothing else in this class changes with this, but I should scan the rest of it for references to those helpers or the injected data before removing them. The dialog auto-answering and the message capture remain as they are.